The doc comments on the ActiveOpacity and OnOffBrush converters still talk about "cards" and a "compact card". The UI no longer presents items as cards, so the comments mislead anyone reading the converters. They should describe what each converter styles in the current interface.

ActiveOpacity maps a bool to 1.0 for the active item and 0.78 for the others. OnOffBrush maps a bool to green "#1D9E75" when on and red "#D7443E" when off. Their summaries still describe these in terms of an "active card" and "compact card on/off colors". The card layout has probably been replaced by a list of entries with a small monitoring dot, which seems to be what the other files in this change are doing. The comments should name what the converters style now: the active entry, and the monitoring dot's colors.

I change only the XML summaries. The converter names, the 1.0 and 0.78 values and both color strings stay exactly as they are, because bindings elsewhere probably refer to these members by name. Renaming them would mean touching that markup for no real gain. Nothing changes at runtime, so there is no behavior for a test to pin down.